In UnitAbilities, the two helpers that parse an ability's cost from its cost string store the parsed number in a local named `ability`. That name misdescribes the value and makes these helpers harder to read. They should read clearly as returning a cost, with behaviour unchanged.

Both helpers work the same way. The first one's method signature sits above the part I'm editing, so I'm not relying on its name. The second is `GetUnitAbilityAttackCost`. Each returns 0 early under some condition, takes the first character of `abilityCost`, runs `int.TryParse` into a local and returns it. The local is called `ability`, even though it holds the numeric cost, not an ability. Renaming it to `cost` matches what it is and fits the existing `costSubstring` name. The comment in the first helper already talks about "the cost", which makes the mismatch more obvious.

This is purely a rename. I'm deliberately leaving alone the known quirks the comment describes: only one character is parsed, so a cost of 10 or more reads as its first digit, and a non-digit falls back to 0. Callers are unaffected because the local is private to each method. A test would only need to confirm the outputs are the same as before, for example "3..." returning 3 and a non-digit first character returning 0.